In the token filter list form, pressing any key while a row is focused in the grid brings up the "Esta seguro de eliminar esta lista?" prompt. Users get asked to delete a list just for typing or moving with the arrow keys. The prompt should appear only when the Delete key is pressed. When an entry is built from the source values, two properties, Item2 and Data1, get overwritten with values that duplicate other fields; they should stop being touched. The static loader should hand its resulting collection back to the caller. The file's using block also needs tidying.

ConnectFilter is a KeyEventArgs handler on the grid view. It returns early only when comparatorService.FocusedRowHandle is below zero. Any keystroke on a valid row therefore goes straight to the MessageBox confirmation and, on Yes, to deleting the focused TokenFilterWrapper. That explains the complaint: arrow keys, letters and Tab all trigger the delete prompt. The handler never looks at f.KeyCode, so the cause is simply a missing key check.

I want to keep the guard in the same early-return line by adding a second condition: bail out unless the key is Delete. I'll use OrderFilter(f.KeyCode, System.Windows.Forms.Keys.Delete) rather than writing an inline equality. The sibling form fixes the same handler with its own helper, PushFilter, and that keeps the two forms consistent. I still need to confirm that OrderFilter is reachable from this class and that it really compares the two keys as equal. A plain f.KeyCode == Keys.Delete would also work. If OrderFilter turns out to mean something looser, I'll fall back to that. Modifier combinations such as Shift+Delete will still pass, because KeyCode ignores modifiers. I think that's acceptable.

ForgotFilter is internal static and receives a DevExpress.Xpo.XPCollection<TokenFilterWrapper> by value. It builds a RegProducerFactory and does its work inside a try. If the body assigns a new collection to e, which I need to verify, the caller never sees it and keeps its old reference. Making the parameter ref lets the caller receive whatever the method settles on. The other form gets the same change on ValidateFilter. This is a signature break, so every call site has to pass ref with an assignable variable. A field or local works; a property or a call expression won't compile. I'll search for all callers across the project and fix each one.

In the mapping block, the entry i is filled from reply1. Item1 already receives reply1.Item2 and Score5 receives reply1.Item3. The extra writes of i.Item2 = (int)reply1.Item2 and i.Data1 = reply1.Item3 copy those same values into properties that should keep what they had. The cast to int also suggests Item2 is being forced into a type it wasn't meant for. I'll drop both assignments and leave Data2, Data3, Item1, Score5, Code and State as they are. I should check that nothing downstream expected Data1 or Item2 to be set here.

The using block is bloated with namespaces the file doesn't use. It also contains a fused line, "using Ralmero.Wrappers;using System.Collections.Generic;". I'll keep System.Collections.Generic on its own line along with the directives the code actually relies on, such as Wrappers, Services and the DevExpress editors and grid columns, and drop the rest. If something still depends on a removed namespace, the compiler will say so and I'll restore just that one.

For tests, the key rule matters most. With a valid focused row, a non-Delete key such as Down or A must return without showing the MessageBox and without deleting anything. Delete must still reach the confirmation. A negative FocusedRowHandle must still return early even when Delete is pressed. For the loader, a test should check that after calling it with ref, the caller's variable holds the collection the method produced. For the mapping, it should assert that Item2 and Data1 keep their prior values while Item1 and Score5 still receive reply1.Item2 and reply1.Item3.